When a stored byte value is turned back into an object, the binary deserializer accepts any type the payload names. It should rebuild only simple values: primitives, strings, dates, decimals, and arrays of these. Any other type should be refused with a clear error rather than instantiated.

Right now the code creates a plain `BinaryFormatter` and deserializes `Value_Bytes` from a `MemoryStream` inside a try block. Nothing restricts which types the stream can name, so any serializable type that resolves gets constructed. I want to keep the existing byte format, so previously stored values still read back. Replacing `BinaryFormatter` with another serializer would break that. Instead I'll give it a `SerializationBinder` that allows only a short list of types. It resolves the type with `Type.GetType(typeName + ", " + assemblyName, false)` and peels off array layers until it reaches the element type. It accepts primitives, `string`, `DateTime`, `decimal` and `object`. For anything else it throws `SerializationException`.

There are some edge cases. An unresolvable name gives null and is rejected. Jagged or multidimensional arrays of allowed types pass. Generic collections such as `List<int>`, nullable types and enums are rejected. That could hit existing data, so I still need to check which types the writer side actually produces. I also need to look at what the surrounding catch does with the new exception. Tests should round-trip an `int`, a `string[]`, a `DateTime` and a `decimal`. They should also confirm that a serialized custom class raises an error instead of deserializing.